The CSV export of system design results breaks when a project's systems have different numbers of zones. The zone column blocks are sized from one system only. Any row for a system with more or fewer zones shifts every later column, so values end up under the wrong headers, and rows have different field counts. I want every zone block to be as wide as the largest system needs. Systems with fewer zones should leave the extra cells empty, so all rows line up with the headers and the sheet stays usable in a spreadsheet.

Today the header-writing code takes the zone list from the system passed in as obSys. WriteSystemKeyDesignResultsHeader2 writes one zone name per sorted zone of that system for each enabled zone flag. The comment in the Header1 path says the zone columns come from this system's sorted zones too. The data writer loops over each row's own iZones and writes one field per zone. The existing comment even admits this: later rows write one field per zone of their own system under this header. So whenever a row's system has a different zone count than obSys, its zone blocks get wider or narrower. Every following block, and every field after it, drifts off its header.

The root problem is that the width of a zone block is not fixed across the file. The fix is to settle a single width before any header is written. GatherSystemDesignDataFlags already walks every alternative and system with a set DesignResultsID to decide which flags apply. That loop is the natural place to also track the largest zone count, using sys.ZoneComponents.GetSortedZones(). I'll keep that in a new field, reset it next to SysDesignDataFlags.Clear(), and update it only for systems that actually have design results. Systems without results never produce a data row, so they should not widen the blocks.

With that width known, Header1 emits one column per slot up to the maximum instead of per zone of obSys. The loop body must only need the count, so I'll check that it doesn't touch zone properties once the source is a plain integer range. Header2 keeps writing obSys's real zone names so that system's values sit under their names, then pads with empty fields to the full width. The data writer does the same after each of its eight zone blocks. I'll put the padding in one small helper that writes empty fields from the given count up to the maximum, and call it from Header2 and the data writer. That keeps the three writers agreeing on field counts, which the existing comment says they must.

I considered two other approaches. One is a union of zone names across systems. Zones belong to different systems and there's no shared identity to align on, so a union would make a sparse, confusing sheet. The other is a separate header per system, but the file is one table with one header, and that would break its shape. Padding to the widest system is the least invasive option. It leaves a single-system project unchanged, because the max equals that system's count and no padding is written.

Edge cases: a system with zero zones gets a block of all empty fields. If no system has results, the max stays zero and the blocks collapse to nothing, same as now. Also, Header2's names only describe obSys. For other systems the names above their values are wrong unless obSys happens to match. I'll update the comments to describe the widest-system layout honestly and not overstate what the names mean.

A test should export a project with two systems of different zone counts, say two and four. It should check three things: every record has the same number of fields, the fields after the zone blocks line up with their headers in both rows, and the shorter system's block ends in empty cells. A second check should confirm that a single-system export comes out the same as before.